The box gallery and the Facebook scoreboard draw from the box art and frame art under names that don't match how the game manager's fields are now declared, so the partial class no longer agrees on what these arrays are called. The scoreboard also picks its random frame with a bound taken from a different array, which can pick an index the frame art doesn't have. I want every part of the game manager to refer to the box and frame art by one consistent name. The gallery layout and the frames it shows must stay exactly as they are.

The gallery rebuild in this file builds one section per box type. Each section has a title row, then thumbnails five to a row at 80 px, each with a frame drawn over it at the same rect. Only the first thumbnail, or all of them when unlockBox[j] is set, shows the real sprite from demiBox[j][i]. The frame comes from demiBingkai at a random index bounded by demiBingkai.Length. The comment above the loop says the box index is shared with unlockBox, demiBox, syaratBox, buyBox and the gallery button arrays. The field declarations are moving into one shared partial file, where the art is declared as welvevioBox and welvevioBingkai. So the old demi names here probably resolve to nothing now.

I'm renaming the references rather than adding the old names back as aliases. Two names for the same sprites across partial files would invite exactly the mismatch I'm fixing. That means both gallery blocks change: the loop bound, the unlocked thumbnail texture and the frame pick. The comment listing the index-aligned arrays changes too, so it stays accurate. Nothing else in the layout moves. The rects, the row break when i % 5 == 0 and i != 0, and the unlock condition stay as they are.

The scoreboard in the other partial has the same rename, plus one real fix. It indexed the frame art with Random.Range(0, bingkai.Length). That bound comes from a different array, so it could run past the end of the frame art or never reach its last frames. I'm bounding it by the frame array's own length, as the gallery already does. In the same area, OnRequestSubmitFinish only ever cleared IsSuscces on error, so a successful post left whatever value was there before. I'm setting it from whether result.Error is null, because RequestSubmitScore reads it once IsRequesting clears. Any other reference to the old demi names in the remaining partial files still needs a search before this is done.

A test should open the box gallery and check three things. The first thumbnail of each section is always the real sprite. Locked boxes show the placeholder for the rest. Each thumbnail has a frame at the same 80 by 80 rect. Row positions should still step by 80 px every five items. On the scoreboard, frames should always come from the frame art, even when that array's length differs from bingkai's. A successful score submission should report success even after an earlier failure.